The file list's column header field in the main form's designer code is named `ch_flieName`, which misspells "file". The misspelling looks sloppy and makes the field harder to find by searching for "fileName". Across the project we are cleaning up naming slips like this, such as the PDF processing tree node and magic numbers in the converters. The field should be spelled correctly everywhere it appears. The header text the user sees ("文件名称") and the list's behaviour should not change at all.

The designer file creates a `ColumnHeader` called `ch_flieName`. It adds the header to `lv_files.Columns` through `AddRange`, sets its `Text` to "文件名称", and declares it as a private field. The only problem is the misspelled identifier. It is the same kind of slip as `tn_pdcOper` for the PDF processing node in the form code, which I am renaming to `tn_pdfOper` as part of the same cleanup.

The header is private and declared in designer code, so a plain rename is enough. I need to change four places: the construction in `InitializeComponent`, the `AddRange` array, the property-setting block and its `// ch_flieName` comment marker, and the field declaration. I am keeping the designer's own layout, including the comment marker, so the Windows Forms designer still treats the block as its own and does not rewrite it. The header's `Text` value and the list's other settings stay as they are. The user sees no difference.

Before renaming, I should search the rest of the project for `ch_flieName`. The form's code-behind might set the header width in `lv_files_Resize` or use the column in `lv_files_DrawItem`. If it does, that code must change too, or the build fails. If the name also appears in a `.resx` file for localized forms, that file needs checking as well. No behavioural test applies here. The check is that the project compiles, that the designer opens the form without errors, and that the file list still shows its single "文件名称" column and resizes as before.